The import part of the instances page no longer fits the current instance-transfer, other-launcher and version-lookup code, and it carries a stray empty `Open` stub on the class's opening line. The page should again list importable instances: those from this launcher's older player data, ticked by default, and those found in other launchers, unticked. A launcher with nothing to import should get no heading. Importing a folder or a zip and matching a mod loader should keep working as before. Without this the page cannot be used to bring existing instances in.

Right now `ImportExisting` builds an `InstanceTransfer` and, on a worker thread, takes `transfer.Sources()` for this app's own player data. It passes `OtherLaunchers.Here(core.Paths.Root)` through unchanged and then reads each launcher's `Installations` list straight into the groups. The zip import, the folder import and the `MatchLoaderAsync` call all use short signatures with no progress or cancellation arguments. The class also opens with an empty `public void Open(object o){}`. That is probably a leftover, since `IArgumentPage` is likely satisfied by the other part of this partial class, where it would clash as a duplicate. I still need to confirm that before deleting it.

My fix is to follow the current APIs and keep the page's behaviour. The old-launcher sources come from the static lookup on `InstanceTransfer`. The other launchers' data is filtered through `OtherLaunchers.Importable(places)`, and both still run inside the same `Task.Run` so the UI thread stays free. Each launcher now exposes `Instances`, so I keep the `Count > 0` filter, which stops an empty heading from appearing. I turn each entry into an `ImportSource` with `ToImport()` and materialise it with `ToList()`, because the group tuple expects a `List<ImportSource>`. The ticking rule and the label for this app's own group stay as they are.

The transfer methods now take a progress reporter and a `CancellationToken`, and the lookup method takes a `CancellationToken`. The page has no cancel button, so I pass `CancellationToken.None`. For progress I pass `null!`, which only holds up if `ImportAsync` and `ImportZipAsync` accept a null reporter. I need to look at those bodies, and otherwise pass a no-op reporter. The loader lookup stays on the calling context, as its comment says. A test should pin down four things: launchers with no instances produce no group, this app's own sources start ticked, other launchers' sources start unticked, and a zip import and a folder import with an unmatched loader still finish and show their toasts.